The main-menu test for bad commands only checks that each reply fits on one line. It says nothing about what that line says. An unknown object, an unknown method and a malformed command could therefore give the wrong error, or a garbled one, and the test would still pass. The test should pin the exact error text for each case.

Right now the test sends four bad commands through g.Run. Each reply is trimmed, split on newlines, and checked with Assert.Single. That shows the harness answers with one line and doesn't throw, but it doesn't show which failure path ran. A reply saying "no method" where "no object" is expected would still pass, and so would a reply that just echoes the command. The last check in the test, the StartsWith("url ") on LoadScene.privacy, already asserts on content, so the bad-command checks should do the same.

I'll swap each single-line check for Assert.Equal against the trimmed output. A missing target should give "no object in: " plus the whole command. A bad method should give "no method LoadScene.noSuchMethod". An unparseable argument should give "bad command: frames many". Comparing full strings also catches extra lines, so the line-count check is no longer needed. I still need to confirm the game-side command handler really emits exactly these texts, including the trailing space after the colons. The Trim keeps the comparison from depending on a trailing newline.